Calls such as GMGSDK.jumpToGP and GMGSDK.showComplaintDialog in the comment UI no longer resolve, because the SDK's static class now sits inside a namespace that has the same name. The comment panel and the promotion code need to compile and reach the SDK methods again.

In GPCommentUI, OnCommentClick calls GMGSDK.jumpToGP on non-iOS builds, and OnDialogClick calls GMGSDK.showComplaintDialog. The SDK class is now wrapped in a namespace that is also called GMGSDK. So the bare GMGSDK resolves to the namespace, and the member lookup fails. PromotionManager has the same problem with GetGamePromotionData, and so does PromotionBtn with SendGamePromotionLog. I'll fully qualify each call as GMGSDK.GMGSDK.

I could add a using directive at the top of the file, but that doesn't help. Inside a file, GMGSDK would still bind to the namespace before the type, and an alias would just add a new name readers have to learn. Writing the full path at each call site is explicit and keeps behaviour the same. The iOS branch, which opens the App Store URL, stays as it is. Other files that call the SDK probably need the same fix, so I'll search for every GMGSDK reference. The main check is that the project compiles. After that, a quick run should confirm that jumping to GP and the complaint dialog still fire.